EHCopter does not keep its connection state in step with the link. After connecting it should run its main loop and keep IsConnected matching the internal copter until DisconnectAsync stops it, including across a disconnect followed by a reconnect. Separately, a CCU parameter read needs a way to end its wait for a reply when the reading finishes, so callers are not left blocked.

The connect path now creates a fresh _ctsMainLoop, connects the internal copter with its token, and then starts monitoring with Task.Run without awaiting it. That monitoring routine does not exist yet, and nothing updates IsConnected after the first read. The routine I'm adding starts RunMainLoop and polls _internalCopter.IsConnected every 500 ms into IsConnected until the token is cancelled. It then awaits the main loop so both end together. I capture _ctsMainLoop in a local at the start. A reconnect swaps the field for a new source, and an old monitor must keep watching its own token rather than pick up the new one. The TaskCanceledException thrown by Task.Delay on cancellation is how the loop ends, so I catch it. Anything the main loop throws still comes out of the final await. Because the task is not awaited, such an exception is probably unobserved, which needs a look. Polling is simpler than wiring change events from the internal copter, and half a second of lag is acceptable here.

On the CCU side, CCUGettingParamResult gets a CancellationTokenSource, named CcuCreator (the name is unclear), that is cancelled when the reading ends so the reply wait stops. The code that cancels it and that waits on it still needs a look, and so does disposal. I'm also dropping the transport, Bluetooth, internet and utilities usings that nothing here needs. A test should check that IsConnected follows the internal copter within about one poll interval, that DisconnectAsync ends the monitor and the main loop, and that a reconnect starts a working monitor.